Walls and the tower that get spawned from WallTemplates and TowerTemplate are flagged only to go into a batching list, not as static geometry. They should be treated as static for batching purposes, so these fixed constructions render like other static scenery.

Right now, each wall instantiated via GameObject.AddGameObject from WallTemplates gets StaticBatchingHint set to StaticBatchingHintEnum.InBatchingList, and so does the tower from TowerTemplate. The hint has to be set right after creation because, as the comments say, Start() has already run by then. These objects don't move after they are placed in Constructions, so the hint I want for them is StaticBatchingHintEnum.Static, not InBatchingList. I'm keeping the assignment where it is and only changing the value, because the timing constraint noted in the comments still holds.

I should also check how the batching code treats Static compared with InBatchingList. There might be a manually maintained list that these objects used to depend on, and that list may need cleaning up elsewhere. Gate towers are parented under the gate object rather than added to Constructions, so I need to check how their hint is set too. A test should confirm that after construction, every entry in Constructions reports Static.